The code-list pages for the SR catalogue still sit in the old QuareNia.modulCiselniky.pgs namespace and use the Aldemex-prefixed shared, sdilene and server assemblies. The rest of the code-list module is moving to the AspeClient / AspeShared / AspeSdilene / AspeServer names. The SR page needs to follow so that it compiles against the renamed assemblies and keeps resolving its sibling controls and enums. What it shows and how it behaves must not change. Types outside the rename, such as QuareNia.Tools and AldemexSdilene.CommonMethods, keep their current references.

The pgsCisSR page is declared in QuareNia.modulCiselniky.pgs. It imports AldemexSdilene, AldemexShared (including Vypocet_KVSR, its SR sub-namespace and Deskovky), and the QuareNia.modulCiselniky.KV_SR.SR and ucCis namespaces. Its fields are typed against AldemexServer.Interface.ImodulCiselnikSRSeznam and ImodulCiselnik. In two places it names its own family of controls with fully qualified names. InitializeComponent creates QuareNia.modulCiselniky.pgs.ucFlexSeVzorcemSR, and StartModul casts _ucBase to QuareNia.modulCiselniky.ucCis.ucCisSR_Seznam to set ZobrazeniInvDod.

The sibling files are being moved. pgsCisSRTypy, frmNelinearniRozp, ucCisZatrideniCHK and the file that holds enumZobrazeniInvDod now live under AspeClient.modulCiselniky, including its pgs, ucCis and KV_SR.SR sub-namespaces. They also consume AspeServer.Interface, AspeShared and AspeSdilene. Once that happens, the old names in this page stop resolving, and so does the enumZobrazeniInvDod import. That breaks the build of this file.

The fix is a straight rename. I change the namespace declaration, the using directives and the fully qualified references to the Aspe equivalents. I don't add aliases or keep the old namespaces around as shims. The other files rename outright, so a mixed state would only leave two names for the same types and confuse the designer. I keep the full qualification in InitializeComponent and in the cast, because the designer-generated style expects it. I don't rewrite them to short names.

One edge is partial renaming. QuareNia, QuareNia.Tools, QuareNia.Tools.parametry and AldemexSdilene.CommonMethods are not part of this move. The other files still use QuareNia.Tools and AldemexSdilene.Enums too, so I leave those alone and check that the types still resolve.

I also need to check a few things elsewhere. The .resx for pgsCisSR is tied to the type name, and the ComponentResourceManager uses typeof(pgsCisSR), so the manifest resource name probably follows the new namespace. It's worth confirming the embedded resources still load. Any reflection or string-based lookups of "QuareNia.modulCiselniky" in config or form factories would need a look too.

There is no behavioural test to write beyond the build succeeding. Still, opening the SR code-list should show that ucFlexSeVzorcemSR1 is created, that the ZobrazeniInvDod cast succeeds, and that llKopirovatDoDR is still hidden when the mode is Dod.